Several local variables in the schedule management tab have names that say nothing about what they hold. There are `resultSet1` and `resultSet2` for pieces of a cell key, `_obj` for a display record, `obj` and `s` for item containers, and a throwaway `colIndx` used only to build a column header. Anyone reading the cell-selection and validation code has to trace each value back to its source to understand it. The wanted outcome is that these names describe their contents. This is part of a wider naming cleanup across the plugins, and behaviour must stay exactly the same.

The selection restore loop takes a stored cell key string such as `tbRow` and splits it into parts. The first three characters are the key. The single character at position 3 is converted to an int and passed as the row argument to `cellSelectionProcess`. The rest of the string, from position 4 onward, is passed as the column. Today those two parts are called `resultSet1` and `resultSet2`, which sounds like database output and hides the fact that they are a day row and a column. Renaming them `dayRow` and `column` makes the call to `cellSelectionProcess` read correctly without changing any of the substring arithmetic.

The other spots have the same problem. When `WeekRangeItems` is flattened into `lstWeekRangeItems`, each `accessScheduleDisplayData` instance is held in `_obj`. I'll call it `displayData`. In the time validation loop, the result of `ItemContainerGenerator.ContainerFromIndex(k)` is a `DependencyObject` named `obj`, which is then cast to `ListBoxItem`. `container` says what it is. In the cell lookup helper, the `DataGridRow` returned for `currRow` is named `s`, which is the worst of the lot. It is checked for null, the grid is scrolled to realize it under virtualisation, it is fetched again, and then it is handed to `GetCell`. `rowContainer` fits that flow.

For the column header in the auto-generating column handler, `colIndx` is assigned `colCount - 1` and used once. I could rename it, but inlining `(colCount - 1).ToString()` into the `Header` assignment is simpler and keeps the same value. I'm not touching `colCount` itself or the template name handling.

I considered going further, for example parsing the key into a small struct or replacing the substring offsets with named constants. That would change structure rather than just names, and the goal here is a behaviour-neutral cleanup that matches the renames happening in the other plugins, such as `test` becoming `offsetText` and `obj` becoming `detail`. So I'm limiting this to renames and one inline.

Edge cases worth a thought. `Substring(3, 1)` assumes a single-digit row, and `Convert.ToInt32` will throw on non-numeric text. Both are unchanged by the renames, so I won't alter or defend them here. The null handling around `rowContainer` has to keep both checks: one before scrolling and one after the second fetch. I should confirm that no other identifier in those scopes already uses `container`, `column`, `dayRow`, `displayData` or `rowContainer`. `column` in particular could collide with a field or parameter, and the compiler will flag it if it does.

Nothing outside these methods should need to change, because every renamed identifier is local. Tests should pin down behaviour rather than names. Restoring a saved selection should select the same day row and column cells. The week range list should produce the same day, start and stop entries. Time validation should still return false for an invalid list item. Auto-generated columns should still get headers of `colCount - 1`. A build plus the existing schedule tab checks should be enough.